The conflict-resolution and reference-lookup code in the task documents class is hard to read because of misleading names. One flag is called `localDeleted` even though its own comment says it is true when the server's current copy has no data. This sits right next to a variable holding the local data, which invites wrong reasoning about which side was deleted. A loop variable also uses an underscore name unlike the surrounding code. Readers should be able to trust these names. Behaviour must not change.

When a conflict is resolved, the code copies the local data into `local` and then computes a boolean from `operation.Current`. The boolean is true when there is a current server version whose `"data"` is null, meaning the cloud copy was deleted. It is named `localDeleted`. That name is used twice. It decides whether keeping the local version of a non-task item throws "Deleted projects and statuses cannot be restored", and later, under the "server copy is gone" branch, it joins `operation.Base is not null` to decide whether the item may only come back as a task copy under a new id. Next to `local` and the `local is not null` check, a reader could easily take it to mean the local copy is gone, which is the opposite of what it means. I'll rename it `cloudDeleted`. That matches both the comment above it and the `document.Cloud` assignment just after it, and it fits the `cloudReference` naming used elsewhere in the file.

While I'm in this file, the reference scan loops over pending operations with a variable called `task_op`. I'll rename it `operation` to match the style of the rest of the file. I still need to check that no outer `operation` is in scope in that method, so the compiler doesn't reject it and nothing gets shadowed. This is the same kind of cleanup as the `isHost`/`isOfferer` and `removed`/`refocus` renames going in elsewhere.

Nothing else should change. Conditions, exception messages and control flow stay exactly as they are. I'm only renaming and not restructuring because the logic is correct and only the names mislead. There are no callers outside these locals. The existing tests should pass unchanged. It's worth making sure one of them resolves a conflict with keepLocal on a project or status whose server copy has null data and expects the ArgumentException. Another should cover a task whose cloud copy was deleted and expect it to be re-created under a fresh id.